The Heritage crawler breaks on several ordinary pages. A sale whose result count contains a thousands separator (such as "1,000 Results") has its later pages ignored. A later listing page that lacks the lot list causes the whole crawl to fail, and every lot already collected is lost. The sign-in check accepts only one specific account name. A lot page with no description block, or one whose final line is a label such as "Condition Report:", cannot be parsed. The results event also drops the details event's errors and ignores MaxLotsCount. All of these cases should work.

Several separate faults in the Heritage parsers lead to failed crawls or missing data on pages that should parse. I want to fix each one and cover it with a test in the Heritage site tests.

The first problem is the lot count. The regex `(?<total_lots>\d+)(\s+Results)?` takes the first run of digits, so "1,000 Results" is read as 1. Pagination then believes there is only one page. I'll widen the capture to `\d[\d,]*` and strip the commas before `Convert.ToInt32`. The same parsing appears in two branches, and both need the fix. To test it, I'll take the stored event page, rewrite "51 Results" as "1,000 Results", put the second page into the cache, and cap the crawl with MaxLotsCount at 3. If the lots from page two ("60") appear after "12" and "13A", the later pages are being read.

The second problem is pagination itself. When a later page has no `ul[@class='auction-items']`, `SelectNodes` returns null, and the foreach that follows throws, which throws away the lots already gathered. The right behaviour is to record a warning naming the page and move on. I'd rather not abort with an Error here, because earlier pages hold real data. The test returns the bare welcome markup for page two and expects "12" and "13A" to survive.

Third, `Is_SignedIn` matches only the literal display name 'Dana', so any other account looks signed out. I'll accept any non-blank text in the span nested under the 'Welcome' span. The test uses "Sam" on a small inline page.

Fourth, the lot parser. `get_description_lines_ar` is handed a null node when the description block is missing, and I'll have it yield no lines plus a warning. The PROVENANCE and Condition Report cases do `description_lines_ar[++i]` without a bounds check, so a label on the final line indexes past the end of the array. Each of them needs an `i + 1 < Length` guard. A Theory with both bodies should still come back as Success with lot number "14". That also confirms warnings don't downgrade the status. Probably LITERATURE and the other labels share the same pattern, and they still need a look.

Fifth, `HeritageResultsEvent` builds an inner `HeritageEvent`, doesn't pass MaxLotsCount to it, and doesn't copy its errors. A broken sale therefore looks empty instead of failed. I'll set MaxLotsCount before `InternalInit`, copy every error through `SetStatus` with its level and details, and return early when the inner status is Error. The class summary comment has to change to describe this. The test asserts status Error together with the "Failed to get total_lots element." message, and also checks that MaxLotsCount of 1 yields only "12".

The tests need to set MaxLotsCount before Init, and the existing `Run` helper doesn't allow that. I'll add a small `RunWithMax` helper that creates the event through `CalleNixFactory`, sets the cap, and calls Init. The thousands-separator test reads the fixture from disk, so it needs `System.IO`.